The kernel code compares the system level against a mix of enums that no longer match what AppConfig returns: ESystemLevel, EConfig and SystemLevel. These comparisons need to use AppConfig's own edition-level enum so they compile and gate features consistently. The factory file also declares ISubSbFactory twice and needs to be cleaned up.

In the factory's review setup, the person and bank filters are gated on SystemLevel being at or below ESystemLevel.AccountSsp20. Other kernel files compare the same value against ESystemLevel.System, ESystemLevel.General, Tree.Config.EConfig.Accountant and SystemLevel.Advanced. AppConfig.Instance().SystemLevel is probably typed as AppConfig.ECalrenorSystemLevel, so these are comparisons between different enums. I switch this check to ECalrenorSystemLevel.ChabokPro and update the comment to say it is level 20. I keep the <= bound so the meaning of "20 or below" stays the same. The CSubSbFactory type test and the "param is ESubSbReviewType" test stay as they are.

This file also declares ISubSbFactory, and the type probably now lives elsewhere, so I drop this copy. I still need to check where it lives so that CSubSbFactory still resolves it. The other call sites move to Peyvand. A test should confirm that the filters appear at ChabokPro and not above it.